Several rights enums give one right two or more names. In the customer rights, OpenOrExportToExcel means Export and UpdatePoint means Edit, and other screens do the same. That muddies checks, logs and any name-based lookup. Each right should have exactly one name, and every caller should use that name.

Today this ActionValue enum lists its real flags: Read, the custom settings, and presumably Edit and Export above. It then adds OpenOrExportToExcel = Export and UpdatePoint = Edit as "other names callers use". The doc comment says every value is a distinct power of two with a matching ActionTable row, and these aliases break that. Enum.GetName or ToString on a shared value can return either name, so anything that maps names to ActionTable rows or shows rights may be ambiguous. The same pattern appears in the Employee (UpdateRecord, ExportFile), Product (NewGroup) and bank-entry (CreateBankEntryCR) rights. I could keep the aliases and mark them Obsolete, but one canonical name is simpler, and the compiler will flag every caller.

The underlying values stay the same, so stored rights bitmasks keep working. I change callers to the canonical names: Customer ExportToExcel to Export, Employee to Edit and Export, Product to GroupSetting. Callers of UpdatePoint and CreateBankEntryCR still need a project-wide search. A few comments still mention UpdateRecord and ExportFile and are worth a look. A test should check that each ActionValue enum has as many names as distinct values, and that a user holding Edit or Export still passes the rewritten checks.